When a payroll PDF print that consumes the prepared cache gets interrupted, the app cannot reliably find the matching journal job during recovery. Recovery has to match on month, search, worker and print layout, but the journal does not keep which worker or which layout a job was for. It should store both, so a recovered print matches the exact run that was started.

In PayrollJournal, the print path builds a PayrollPrintJob with the id, summary, full PDF path, archive path, calculation, ready flag, the noNewReceipts flag and consumesCache. It then writes the job durably before the PDF is generated. The record has no slot for the worker the selection was narrowed to, or for the PayrollPrintLayout. The view model's recovery filter in PrintAsync checks j.WorkerId and j.PrintLayout against the selection, and that check cannot work until the journal records them. The fix is init-only properties WorkerId (nullable long) and PrintLayout on the record, set with an object initializer from selection.WorkerId and selection.PrintLayout when the job is created. I prefer that to new positional parameters, because the record already ends in a defaulted ConsumesCache and every other construction site would otherwise have to change.

Because the values are set before WriteAsync, the first durable write already carries them. Recovery after a crash before the SHA is recorded therefore still matches. Whether older journal entries written without these fields deserialize cleanly still needs a look: they would probably read back as a null worker and the default layout. A test should write a job for a specific worker and layout, recover it, and assert that both values round-trip and that a different layout does not match.